The test fixture's setup creates the DayCycle object without checking whether one already exists. It also provides no play settings, and those set walking speed. So a new test cannot check that an NPC walks its daily route at a known pace, or that a quest NPC spawns on its hours. The fixture should provide both, without creating duplicates.

Right now the setup loads the player scene, then always builds a fresh DayCycle inside Engine.Build() and wires its _timeTMP to a new TextMeshProUGUI. Nothing guards against a DayCycle that already exists. Nothing creates a PlaySettingsManager either. Once NPCs set off along their path at day start, movement speed probably comes from the play settings. Without a manager, that read likely fails or gives an unpredictable pace. A test that runs the engine for a few seconds and expects Mira to reach MiraWalkTarget then has nothing fixed to rely on.

I'll wrap the creation in a check on DayCycle.Instance, so a leftover instance isn't duplicated. Inside the same Build block I'll add a PlaySettingsManager with a PlaySettings asset whose DayCycleSpeed is set to Speed.x1, injected through DialogueScene.Set like the other private fields. The clock still doesn't run on its own: tests call OnDayStart and OnHourChange directly. The walk and spawn test should pin down the walk target, the visitor's spawn position at hour 10, and the visitor being gone by hour 15.